The check for whether a navmesh path is a straight line with no sharp corners gives wrong answers. It compares angles between corner positions rather than between segment directions. It should report a path as straight only when every segment points the same way as the overall start-to-end direction.

Right now the straightness check computes Vector3.Angle(path.corners[0], path.corners[last]) and compares it with Vector3.Angle(corners[i-1], corners[i]) for each pair. Vector3.Angle treats its arguments as direction vectors from the world origin. So what it measures is the angle between two position vectors. That has nothing to do with the direction of travel, and the result depends on where the path sits in the world. A straight path far from the origin gives a different angle for each segment, so the check fails, and a bent path can pass by coincidence. The fix is to use real segment directions: (corners[last] - corners[0]).normalized for the overall direction and (corners[i] - corners[i-1]).normalized for each segment. Any segment direction that differs from the overall one makes the method return false.

I keep the != comparison operator that the current code uses. Vector3's != is approximate in Unity, so collinear points with small float noise should still count as equal. If two consecutive corners are identical, normalizing their difference gives zero, which won't match and will fail the check. A test should cover a straight path well away from the origin, which should pass, and an L-shaped path, which should fail.